The generic report runner takes its filters as unnamed pairs, so the code that decides whether AccountId comes from the argument or from a filter, and that turns filters into procedure parameters, reads as Item1 and Item2. That is hard to review in a method where the naming rules matter. I want the filter parts to carry clear names, with the behaviour exactly as it is now.

Report builds a DynamicParameters from the credential, the paging values and the sort values. It then binds AccountId from the argument when no filter is named AccountId or when accountId has a value. Each filter becomes a parameter named after its first element, holding the string form of its second element. A filter named AccountId is skipped when accountId has a value, so the name is never added twice. All of this is written as Item1 and Item2, so a reader has to work out that the first element is a column name used as the parameter name and the second is the value. I'll name the tuple elements in the signature as columnName and value. Tuple element names don't affect conversion, so existing callers passing plain pairs should still compile. The calls to Report probably still deserve a quick look.

The conditions have to stay exactly as written, including ToString on the value, which still throws for a null value. I'm leaving that alone because this is a rename only. The similar cleanups nearby, a clearer row variable in UserRepository and a dropped dynamic cast around the accounts query, are of the same kind. A test should pin the AccountId cases: the argument set with a filter present, the argument null with the filter present, and no filter at all.